The speed-dial contact element, like much of the Telly plugin, looks up fonts and theme button styles by bare numeric IDs such as 19, 20, 21, 10092 and 10093. Nobody can tell what these numbers mean or safely renumber theme resources. Every lookup should name the font or button it means, so theme code reads clearly and stays consistent across elements.

Today the SpeedDialContactThemeElement constructor fetches three fonts from CachedFonts and two button styles from tec.Theme.ButtonThemeElement using magic numbers. Nothing explains that 19–21 are the config speed-dial name, number and number-type fonts, or that 10092/10093 are the edit speed-dial up and down buttons. The button literals 10092 and 10093 are repeated in SpeedDialCategoryThemeElement. Renumbering any resource means hunting down raw integers across files.

I'll replace each literal with a cast from the TellyFonts and TellyRenderStyles enums, for example (int)TellyFonts.ConfigSpeedDialNameEntry and (int)TellyRenderStyles.EditSpeedDialUpButton. The cast keeps the existing int-based GetFont and ButtonThemeElement signatures untouched. The enum member ConfigSpeedDialNunberEntry carries a misspelling, but I keep that name so it matches the same misspelling in SpeedDialNunberEntry that the other files use. Each enum value has to equal the old literal, or the wrong font or button will load. A test should check that these enum members resolve to 19, 20, 21, 10092 and 10093, and that the computed m_height stays the same.